The singleplayer time leaderboard menu sometimes shows the wrong board. Its download buttons (player ranking, top ten, rankings around the player, friends) all fetch from the handle held in the shared GameData.activeLeaderboard. The score menu writes to that same field, so whichever board was found last decides what this menu downloads. A player can open the time leaderboard and get rankings from another board. The menu should always download from the leaderboard it looked up itself, whatever other menus do with the shared state.

Right now the find-leaderboard callback in SingleplayerTimeLeaderboards stores _callback.m_hSteamLeaderboard in GameData.activeLeaderboard and sets steamLeaderboardFound. The four download methods then read GameData.activeLeaderboard when they call SteamUserStats.DownloadLeaderboardEntries. Each method returns early if steamLeaderboardLoading is true or steamLeaderboardFound is false. The existing comment in the callback already admits the problem: the field is shared with the score menu, so the last board found wins.

The cause is that the handle is global mutable state. steamLeaderboardFound is a per-instance flag saying this menu found its board, but the handle the guard is meant to protect lives elsewhere and can be overwritten. So the guard passes, and the download then goes to whatever board the score menu last resolved, not the one named by this menu's leaderboardName.

My fix is to keep a private SteamLeaderboard_t steamLeaderboard on the component. The find callback sets it, and all four download calls use it. The handle then sits alongside steamLeaderboardFound and steamLeaderboardLoading, so the found flag and the handle describe the same board. Another option is to re-run the find before every download, but that adds a round trip for each button press. Making the score menu stop writing the field instead would mean touching other code, and might break anything that relies on GameData.activeLeaderboard.

I still write GameData.activeLeaderboard in the callback because other code probably reads it, perhaps for score uploads. I can't yet say which code does, so dropping that write would risk a regression. I'll update the comment to say the shared field is kept for other code and that this menu's downloads use its own handle. Whether any other reader is affected by this menu still overwriting the shared value is left as it was and needs a separate look.

On edge cases: before the callback fires, steamLeaderboard holds its default value, but every download method already returns early while steamLeaderboardFound is false, so the unset handle is never used. If the lookup fails, the failure branch leaves steamLeaderboardFound unset, which keeps the downloads blocked. If the lookup runs again, perhaps when leaderboardName changes, the handle is simply overwritten with the new result. The download arguments stay as they are: 0,0 around the user, 0–10 global, -4 to 5 around the user, and 0–10 friends.

A test should look up board A in this menu, then have the score menu set GameData.activeLeaderboard to board B. Pressing any of the four download buttons should still request entries from board A. A second check: with no lookup done yet, the downloads should not be issued. A third: a fresh lookup should switch all four methods to the new handle.